In the Graphics class of javax.microedition.lcdui, a clip set after translate() lands in the wrong place. setClip stores the coordinates as given, while the drawing calls are shifted by the translation. The clip should follow the translated origin like drawing does, and getClipX/getClipY should report it in those same translated coordinates.

Right now setClip writes x and y straight into _clip and pushes that to the device's ScissorRectangle. getClipX and getClipY hand back the stored values unchanged. The drawing methods apply _translateX and _translateY, so the scissor rectangle and what gets drawn are in different spaces once any translation is active. Code that translates and then clips to its own local area ends up clipped somewhere else. The doc comment even describes this mismatch as the behaviour.

I'll store the clip in device space by adding the current translation in setClip. The getters will subtract the current translation, so callers read the clip back relative to the origin they see now. Keeping device coordinates in _clip means the scissor rectangle can be passed to the device as-is. Width and height don't need any change.

One open question is whether translate() itself should touch _clip. If the getters subtract the live translation and _clip stays in device space, a later translate() moves the reported clip but not the real one. That matches the usual MIDP meaning, but I need to check what translate does today. The comment also needs rewriting.

A test should translate by some amount, call setClip, and check two things. First, getClipX and getClipY return the values passed in. Second, the ScissorRectangle is offset by the translation. Then translate again and confirm the getters shift while the device rectangle stays where it was.